Every line detail screen (quote, quote template, job, job template and invoice lines) works out its amount label from the parent document's tax calculation method with its own copy of the same switch. Some copies use the named tax methods and others raw numbers. I want one shared mapping so these labels can't drift apart.

Today `AmountLabelText` in the estimate template line view model switches on `EstimateTemplateLine?.EstimateTemplate?.TaxCalculationMethodId`. It maps TaxIdExclusive, TaxIdInclusive and NoTaxIdNoTax to the matching AppStrings, and anything else, including a null id from a missing line or template, to plain Amount. The same block is repeated in the BOM line, job product, job misc cost, estimate line and job template view models. The invoice line and invoice template line view models repeat it with bare 1, 2 and 3. Any change to the labels means editing every copy.

I'll add a static method to TaxHelper that takes a nullable int and holds the switch once. Each view model keeps its own null-conditional chain to reach the id and just passes the result in. A null id still falls through to Amount. TaxHelper already holds the other tax-method lookups, so the method belongs there rather than in a shared base view model; these classes don't all share one base. The helper matches on the TaxCalculationMethod members directly, which probably means they are int constants, and I should confirm that they compile as constant patterns. A test should check the label for each of the three ids, for an unknown id, and for null.